On the Backups page, a user can tick a whole backup node and also tick an entry from a different backup, then press restore. The page does not refuse this. It goes ahead with a partial, mixed restore instead of showing its "Please select objects from single backup for restore" message, as it already does when entries from two backups are mixed. A whole backup should count as belonging to its backup, so mixing it with another backup's entries is refused and no restore is started.

In the two places in the Backups page that walk the checked tree nodes, only nodes whose nodeType is "Entry" record their backup against BackupForRestore. That record is what catches a second, different backup. A checked "Backup" node never takes part in that check, so a whole backup plus an entry from another backup slips through and restores in part. The smallest fix is to treat "Backup" the same as "Entry" in that condition, so its BackupId is compared like any entry's. Both copies of the loop need the change or one path stays open. I also want to move FINISHED_EXCEPTION out of the success branch in the timer handler. Today it reports "Restore ... was successfull". It should fall into the default branch with the red error text.

The test adds a second complete BackupData for the same branch, dated an hour earlier, so it shows up in the tree. It checks that backup's node and the "CN=site," entry node of the fixture backup, then posts the restore button coordinates. It asserts that the page shows the single-backup message and that facade.IsRestoreLocked() is false, which proves no restore started. The extra backup is deleted in a finally block so other tests don't see it. Checking a whole backup together with its own entries probably still passes, since the ids match.